When I read back the compliance of a pulsed sweep source, it always returns a disqualified zero. That happens even after I have set a compliance value. The getter should report the compliance that will actually be applied, so that inspection, display and round-tripping of the setup see the real value.

Right now GetSyncCompliance returns SetupIntrinsic.CreateQualifiedDouble(0, 0, false), which is a placeholder. SetSyncCompliance does real work. It writes pwi.Compliance through VerifySyncCompliance, and it falls back to SecureSyncCompliance() when the incoming value is null. So the setter and the getter disagree, and a client that reads the compliance back gets an invalid zero. The fix is for the getter to return SecureSyncCompliance(). Because the value is not tied to a chosen range, I wrap it with SyncTraits.CreateAutoRangingVsValue, which probably matches how the nearby sync getters build their results from traits.

I leave GetSyncPowerCompliance returning its placeholder. That is a separate question. A test should set a compliance and read it back, and it should also check the default that comes back when null was set. I still need to look at whether any caller relies on the old invalid qualifier.